When a batch scan or clean stops on an unexpected error, such as a lapsed licence or a tool that fails, the batch window stays in its scanning or cleaning state. It looks busy forever and shows no message. A real failure should leave the batch in a visible failed state with the error text, and the caller should still see the error. Cancellation should still read as canceled. The batch code also has to line up with the shared core's current names for the empty state, files with nothing to remove, absent credentials and passed verification.

Each long operation in BatchSession (scan, re-scan and clean) runs under a generation counter. Each has a catch that sets Phase to BatchPhase.Canceled when the run is still current, and a finally that clears _operation and calls Signal. Any other exception passes through the finally untouched. Phase stays Scanning or Cleaning, Busy stays true, and Error stays null. The window then has nothing to show. A LicenseException thrown by the required licence check before a copy is written would leave the batch in exactly this state.

I'll add a second catch after the cancellation one in all three operations. It uses an exception filter on generation == _generation. It sets Phase to BatchPhase.Failed, copies the message into Error and rethrows. Because the cancellation catch comes first, a cancel still ends as Canceled and not Failed. The filter means a superseded run that throws late never overwrites the state of the newer run. Its exception simply propagates. I'm rethrowing rather than swallowing so the caller still gets the real exception, the same way the file session's callers await a LicenseException. The finally still runs afterward, so _operation is cleared and Signal fires with the failed phase already set. Another option is to inspect Phase inside the finally and guess whether the run failed. That mixes the success, cancel and failure paths and loses the message, so I'm not doing it.

The rest is alignment with the core's vocabulary, which the tests already use (for example VerificationStatus.Passed). The starting phase becomes BatchPhase.Empty, matching SessionPhase.Empty in FileSession. A file whose plan has no targets and no credentials to strip is rated BatchFileState.NoTargets instead of Clean. The old name read like a finished result, which is confusing next to Cleaned. The credential test compares against CredentialStatus.Absent. The export gate requires VerificationStatus.Passed before a copy leaves staging. ResetForOptions re-rates only Candidate and NoTargets files, and its comment needs to say so. Cleaned, failed and skipped files keep their verdicts. The project probably lacks an implicit System.IO import, which is usual in WPF projects, so I add the using explicitly.

Other files still need a look. BatchPhase needs Empty and Failed members. Anything that switches on the old phase or file-state names, most likely the batch view in MainWindow, has to be updated. It also needs to render Failed together with Error.

Tests should pin down several behaviours. A batch clean whose licence check throws ends with Phase Failed and a non-null Error, the exception reaches the caller, and no clean_ copy appears. Cancelling mid-run still ends as Canceled. A failure from a superseded generation leaves the newer run's phase alone. Plain photos are rated NoTargets, and they flip to Candidate when options change to select something they contain. Busy is false after a failure.